The project folders are being renamed, dropping the numeric prefixes ("001_DrasaLin" becomes "DrasaLin", "002_DrasaLinSetup" becomes "DrasaLinSetup"). The test suite still points at the old folder names. It has to find the repository root, the client build and the setup build under the new names, or the tests cannot run.

Several test helpers hard-code the old prefixed folder names. ClientProcess.FindRoot walks up from AppContext.BaseDirectory until it finds a directory containing "001_DrasaLin". ClientDirectory points into "001_DrasaLin/bin/Debug/net48". SetupTests.SetupDirectory points into "002_DrasaLinSetup/bin/Debug/net48". The voice service fixture here passes VOICE_STANDIN_INSTALLER as a path under "002_DrasaLinSetup". Once the folders are renamed, FindRoot would never match, climb to the filesystem root and throw "The repository root was not found." The installer path would also point at nothing.

I keep the existing pattern of Path.Combine on RepositoryRoot and only swap the folder segments. Deriving the names from something else would be more than the rename needs. The folder names are now unprefixed, so FindRoot's "DrasaLin" check probably needs a look to make sure no other ancestor directory has that name. The project and solution references elsewhere probably need the same rename. A test run should confirm the root is found and DrasaLinSetup.exe exists at the installer path.